Several chart source files import namespaces they no longer use, such as Application, Charts.BuiltIn, the Seasonals and ForwardCurves namespaces, and WorkspaceSupport. This makes it look as if chart code depends on application, workspace and GUI layers when it does not. These unused imports should go so the real dependencies are visible, with no change in behaviour.

In this file the using list still pulls in DalleZo.Avalanche.Application, DalleZo.Avalanche.Charts.BuiltIn, the TimeSeriesSuite Seasonals and ForwardCurves namespaces, and DalleZo.Avalanche.WorkspaceSupport. I believe nothing in the file refers to a type from them any more. That probably follows from chart parts now reaching their owning chart through a narrow context and data-source abstraction inside DalleZo.Avalanche.Charts. So I'm dropping those five directives and keeping the ones that are still used, such as Charts, TimeSeriesSuite, KitSupport and Undo.

The risk is small but real. A type or extension method may still resolve through one of the removed namespaces. The compiler catches that, so a clean build is the check I need. I'm cleaning the sibling chart files at the same time. Behaviour is unchanged, so there is nothing for a test to pin down beyond the existing suite still passing.